In the stock tests, the comment explaining why earlier cash and current-account postings for the quote number are deleted before the sale is written in Portuguese. It should be in English so that maintainers who don't read Portuguese can follow why the cleanup is there.

The test fills in a product and quantity, then reads `idorcamento` from `txtCodigo`. Next it deletes rows from `cat.tbcaixamovimento` and `cat.tbcontacorrente` that carry that `idorcamento`, and only after that assigns a new client and payment condition. The comment above the delete gives the reason. Other tests can leave postings under the same number, because service orders record theirs under `idorcamento`. Leftover postings like these would block the sale before the password step is reached. The comment is in Portuguese, and the goal is an English comment that says the same thing.

This is a comment-only translation. I keep its meaning exact: postings from other tests, service orders posting under `idorcamento`, and the sale being stopped before the password. The SQL, the order of statements and the test's behaviour stay the same, so no test needs to change. Other Portuguese comments in the file probably deserve the same treatment, but they still need a look.